The NF-e status query calls SEFAZ through one fixed client. Other processes can now use whichever SEFAZ client the user picks in the configuration form, but this query ignores that choice. The query should go through the configured client like the others, so behaviour stays consistent.

Right now the consultation process builds the consSitNFe message with tpAmb, xServ CONSULTAR and the access key. It then calls ServicoSefaz.Chamar<retConsSitNFe> with the service name "NFeConsultaProtocolo4" and the operation "nfeConsultaNF". Authorisation, event reception and number voiding are being moved to the client that the WebRequestWS factory returns, which is picked from NFCeConfig.IWebService and falls back to DynamicWS. I switch this call in the same way. I add the using for NFCe.Classes.NFE.WebServices and call WebRequestWS.Criar().Chamar with the same arguments, so the signature and the out erro handling stay unchanged. I replace ServicoSefaz rather than wrapping it because the new client honours the service row's class, operation, action and result element, with the passed names as fallback.

This query has no idLote, so the timestamp substitution the other processes need does not apply here. For edge cases, a communication failure now returns null with an empty erro. A reply missing retConsSitNFe returns null and puts the reason in erro. A test should pin down that the query works through each selectable client against a local listener.